The AverageType enum has piled up many alias names for the same few values, such as Type5Min, AvgIn5Min, MIN_5 and Min5 for five minutes, and Realtime, Original and 原始数据 for raw data. Each window in the app picks its own spelling, so the code is hard to read and search. Each value should have one canonical name, used consistently everywhere.

In this window, GetAvgType maps the radio buttons to Type5Min, Type10Min, Type15Min, Type30Min and TypeHourly, and _rdRealtime to Realtime. The fallback is Type5Min. The branch that downloads raw data checks for Realtime. All of these are aliases in the enum: Realtime equals Raw (-1), and the Type* names equal Average5Minute through Average1Hour. So behaviour is correct, but the naming is arbitrary. Other windows use AvgIn*, MIN_*, Min*/Hr1, 原始数据 and Original for the same values. I am trimming the enum down to Raw, IgnoreSignal, Average1Second, Average5Second, Average10Second, Average1Minute, Average2Minute and Average5Minute through Average1Hour.

Once the aliases are removed, every reference to them fails to compile. So this file and each other GetAvgType and raw-data check have to switch to the canonical names. I could keep the aliases marked obsolete instead, but that keeps the clutter without giving any benefit. The underlying integer values do not change, so anything stored or compared numerically behaves the same. A test should confirm that each radio button still yields the same numeric value and that the raw branch still triggers for _rdRealtime. I still need to search the rest of the project for leftover alias uses, including any parsing of enum names from strings.